The package and account calls in this class (setting the user password, using, listing and uploading packages) all send requests to a fixed web address written into the code. Other parts of the sync client likewise hard-code their own, differing host names. So the client cannot be pointed at a test, staging or alternate server without editing and rebuilding it. I want every request here to take its server base from one configurable place, shared with the rest of the sync code, while the request paths and query parameters stay exactly as they are now.

Each method here builds its request URL from a literal string: a fixed host, then "_master/?action=...", then the token, system code and other parameters. That applies to the password-set POST, the package-use and package-list requests, and both branches of the upload request. In the upload, the DebugMode and non-debug branches currently produce the same address, so the debug switch has no effect on where the request goes. The only real variable is the host, and because it lives inside string literals, changing servers means editing code.

The classes around this one have the same problem, each with its own literal host. Some use "_master/" paths and some use "_sync/" paths. So the cleanest fix is one base address for the whole client, with each call site appending only its path. I'll read that base from the application settings as My.Settings.IndirizzoServer and concatenate "_master/?action=..." onto it. The rest of the existing string stays untouched, so the query parameters come out byte-for-byte the same as today. Using a setting rather than a constant in a module means a deployment can change the server through configuration, without recompiling. I'm deliberately not leaning on the DebugMode branch to pick a server. It only chooses between identical addresses, and tying the target server to a debug flag would be the wrong axis anyway. I'll leave both branches in place and give each the new base.

The main edge case is the slash. The paths start with "_master/" or "_sync/" with no leading slash, so the setting value must end with "/". Otherwise the host and path run together. That convention has to hold for every caller, so the setting's default value should probably be written that way and documented. An empty or missing setting would yield a relative string that NT.CreaConnessioneHTTP presumably can't use. That still needs a look, but I'm not adding validation at each call site. The code mixes & and + for concatenation. With String operands that behaves the same, so I'll just prefix with & and leave the rest alone rather than restyle it.

Beyond this class, the other CSincro partial files need the same treatment: database create and rename, label checks, deletion flags, signup, user removal, file download and quota. The setting itself has to exist in the project's settings with a sensible default. I should also search the whole project for any remaining literal hosts so nothing keeps talking to an old address.

A test should pin down that, for a given settings value, each of these methods requests exactly that base followed by the same path and query string as before. It should also check that changing the setting moves every call, both _master and _sync, to the new host. A check that the upload URL is identical in debug and non-debug mode would catch a branch being missed.